In a battle round the map is a 2×2 grid of quadrants, and each one should hold its Office level piece in its own cell. The expected result is that a piece's objects, such as its desk, stand at the offsets given in that piece's level file, measured from the cell's top-left corner. The four pieces must not stack on one another or drift off the map, and the enemy squads must spawn inside the level bounds. Otherwise battles look broken and can't be played.

Each quadrant transform in the ground's SetQuadrats list is named "i.j", and its first child is the instantiated level piece, whose name matches a JSON text asset under Prefabs/Levels/Office. A cell is GetQuadrantsSize * 24 world units wide. So a piece's objects should sit at index[0] * cell + x horizontally and at -index[1] * cell + y vertically: x grows to the right and y grows downward as the row index rises. I still need to check how the level loader turns file coordinates into world positions today. It probably places children relative to the wrong origin or skips the quadrant offset, which would make pieces overlap or fall outside GameManager.LevelBounds. The fix belongs in that placement code, not in the JSON files, so that every piece keeps its authored layout and only the offset per cell changes.

The test should pin down three things. First, there are exactly four distinct Desk positions, one per piece, so no two pieces stack. Second, each quadrant's desk sits exactly at its file offset from that quadrant's corner, which I compute from the quadrant name and the piece's JSON. Third, every desk and every enemy's LocalPosition lies strictly inside LevelBounds, read as x and z for the left and right edges and y and w for the top and bottom edges. This relies on each piece having exactly one child named "Desk", so I should check that the Office pieces really do.